When an animation is requested before the role's model and animator have loaded, the request is later replayed on layer 0 no matter which layer was asked for. A deferred request should play on the layer it was made for, as if the animator had already existed.

Right now, a request that arrives while there is no animator yet stores only the state name in mAwakeState. Once the model loads, OnShow replays it with PlayAnimation(mAwakeState, 0, 0). The state is kept but the layer argument is dropped, so anything meant for an upper-body or additive layer ends up on the base layer. The fix is to remember the layer in a field beside mAwakeState, set both at the same time, and pass the stored layer when replaying. Blend time stays 0 on purpose, since the comment says the deferred request plays with no blend.

Only the latest request is kept, so the stored layer has to be overwritten together with the state name, and it does when both are assigned in the same branch. I am not adding a queue of pending requests per layer. That would change the existing "latest request wins" behaviour. Nothing clears the stored layer after replay, but it only matters when mAwakeState is non-empty. A test should request a state on a non-zero layer before the animator exists, then show the model and check that the state plays on that layer.